The marker-building code in this file still constructs its square base with ParamPoint, while the geometry code around it is moving to Point2D for 2D plane coordinates. The marker code needs to follow the same convention so it compiles and stays consistent with its callers.

This code builds a small pyramid marker. A MateSectionPlane is placed at Origin + Direction * Offset, and four base corners at plus or minus HalfSize are mapped through plane.A(new ParamPoint(...)). The apex is placed HalfSize beyond the base along Direction. Across the project, 2D plane coordinates are switching from ParamPoint to Point2D, and MateSectionPlane.A now probably takes and returns Point2D. So the ParamPoint construction here either stops matching that overload or mixes two conventions.

The fix is to construct Point2D with the same two arguments. Nothing else here reads the point's components, so there are no accessor renames like the a() to Y change needed elsewhere. The corner order and signs stay exactly the same, so the base square and the apex are unchanged. Other callers of ParamPoint still need a look. A test should check that the four corners and the apex land where they did before, for example with the default HalfSize and Offset.